The document validator reassigns IDs on the segments of a merged line, but the document is marked modified only when an error was logged. If a line had no ID, or one segment carried an ID different from the line's, the IDs are silently rewritten. The document then still looks unmodified, so the corrected IDs may never be saved. Any ID the validator rewrites should mark the document as modified, whether or not it reports an error.

Validation runs with undo recording turned off, because the flag and ID writes are bookkeeping. That means none of the writes reach the modified state on their own. In the finally block, `_doc.ForceModifiedToTrue()` and `MainForm.Instance.UpdateTools000()` run only when `_errors.Count > 0`. In the loop over `unitedLinkInfo.Links`, each child's `UnitedSchemeItemId` is overwritten with `globalId`. When `itemId` differs from `globalId`, or a child's existing ID differs, nothing is logged and the change goes unnoticed. I could log a warning for these cases, but the validator's message reports the model as fine ("Модель в порядке"), and that should stay true. Instead I'll keep an `_idsChanged` field, reset it in Execute alongside `_errors`, and OR it into the finally condition.

The comparison has to run before the child's ID is assigned. Otherwise the child's own value would always equal `globalId`. The test should insert a pin node to split a link into a merged line and set one half's ID to 77. It then clears the modified flag and runs the validator. It should check three things: the message still says the model is fine, the half now has ID 1003, and the document is modified.